The Profibus device editor still lives under the _3S.ElreVia.DeviceEditorProfibus namespace, while the rest of the editor is being moved under PELTELOR.ElreVia. This dependency provider should sit in PELTELOR.ElreVia.DeviceEditorProfibus so that code referring to it resolves consistently after the move.

This file declares the dependency provider in namespace _3S.ElreVia.DeviceEditorProfibus and imports the Config and ExternalConverter sub-namespaces under the same _3S prefix. Other editor files are moving to PELTELOR.ElreVia.DeviceEditorProfibus, and the new Config classes such as SlavePrmData, SlaveConfigModel and DPBusParameterSet are declared under PELTELOR.ElreVia.DeviceEditorProfibus.Config. The old usings would no longer find them, and the provider would be cut off from its siblings in the old namespace. I am changing only the editor's own namespace and its two usings. Core, DeviceObject, LibManObject, DeviceScan and Utilities stay under _3S.ElreVia, because those are separate assemblies that are not being renamed.

Everything else in the editor has to move in the same step. Any external caller that qualifies the provider by its full name, reflection lookups, or config strings that contain the namespace probably also need a look. The build is the main check. Beyond that, a test should confirm that the provider still resolves its dependencies under the new namespace.